The BGM GBL telnet flasher misbehaves in several ways. Giving it a firmware path that doesn't exist still opens the device and commits an empty upload. It should fail before touching the device. A host name that can't be resolved makes the reachability check throw instead of failing cleanly with the usual "can't open the communication port" error. A rejected password is only noticed through the shell prompt or a timeout, because the re-prompt isn't recognised. The received telnet text is also shared between threads without protection. Flashing should fail fast and predictably in all of these cases.

Today, after sending the password, the code calls WaitResponse with "password?" and "> " and a 3000 ms timeout. The comment above that call admits the problem. The retry check further down looks for "Password? ". Because Contains is case-sensitive, a device that re-prompts after a denied password never matches the lower-case first prompt. The wait only ends through "> " or the timeout. I'll pass "Password? " as the first prompt instead, so a denial is seen at once and matches what the retry check expects. The misleading comment goes, replaced by one line saying which prompt means what.

telnet_data is filled by the data-received handler, which runs on the telnet library's thread. Both WaitResponse overloads read it and call RemoveAt(0) in a loop on the flashing thread. A List has no synchronisation, so an Add racing with a RemoveAt can lose or corrupt entries. I'll lock on telnet_data in the handler and around the inner drain loop in both wait functions. The lock covers only the drain, not the whole while (telnet.Connected) loop, so the receiving side can still add between passes. I'd rather lock the list itself than add a separate lock object or switch to a concurrent queue. The access pattern is index-based and only a handful of places touch the list.

Ping creates a System.Net.NetworkInformation.Ping and calls Send up to three times with 250 ms each. For a name that can't be resolved, Send throws rather than returning a failed status. The exception escapes Ping, and the caller never reaches its normal "can't open" path. I'll wrap Send in a try/catch that logs the message and returns false straight away. Retrying a resolution failure three times gains nothing. The Ping object also implements IDisposable and is never disposed, so it goes into a using block. The doc comment should say that an unresolvable address fails at once.

In the flash routine, total_size starts at 1 to avoid dividing by zero, and dfu_size stays 0 when nothing is read. The old comment says a missing or unreadable path just leaves dfu_size at 0. The device is then opened and committed with no chunks written. That silently "flashes" nothing. When the path is non-empty but the file doesn't exist, I'll throw a FileNotFoundException inside the existing try. The missing-file case then goes through the same catch as an unreadable file. I still need to check that this catch reports the error and returns false, rather than carrying on to open the device; the new comment depends on that. An empty gblFilePath keeps its current behaviour, and the total_size comment gets reworded to match.

Related work elsewhere in the same effort includes the D600 header parse being guarded and the firmware catalog refusing unknown groups and types. Those are separate from this class and don't need anything from it.

Tests should pin down three things. First, a FuuLib_BGMGBL_Telnet built with a path to a missing .gbl returns false from Flash, and the fake device receives no file. Second, running the command line with method bgmgbl_telnet against an unresolvable device name prints "Error: Can't open the communication port" and doesn't crash. Third, the existing wrong-password case still ends with the authentication error. Ideally it now ends without waiting out the 3000 ms timeout.